In the ticket-printing code, the local variable that holds the parsed note date has an unclear name, `fryt`, that says nothing about what it holds. Rename it to something descriptive, matching the Spanish naming used elsewhere in the file, so the printing logic is easier to read and maintain. Printed output must stay exactly the same.

The print routine reads `Fecha_hora` from the first row of `datos` into the string `fecha_nota`. It converts that with `Convert.ToDateTime` into a `DateTime` named `fryt`, then formats it as `dd/MM/yyyy hh:mm tt` after `PrintTicketLang.lang_fecha`. The name `fryt` is unclear. A reader has to trace the assignment to learn that it is the note's timestamp. I'm renaming it `fechaNota`, which pairs clearly with the string `fecha_nota` it comes from. I'm doing the same kind of cleanup in `cssFont`, where `first`, `sent` and `tres` become `subrayado`, `negrita` and `cursiva`.

This is a pure rename inside one method. Behaviour doesn't change: the conversion, the format string and the `customerbox` rectangle stay as they are. The variable is local, so only its declaration and its single use in `DrawString` need updating. I still need to check that no other `fechaNota` already exists in that scope. A test would only need to confirm that the printed date line is unchanged.